Time values in this command processor are parsed with whatever date the current-day default happens to give, rather than anchored to the evaluator's base date. Stepping a value up or down also quietly overwrites the processor's stored time. Time fields should stay on the base date, and stepping should leave the stored value unchanged.

Right now the validation path parses the string with DateTime.ParseExact using DateTimeFormat and assigns the result straight to this.DateTime. As the comment there says, this is a deliberate side effect. When the format has only time parts, ParseExact fills in a date I don't control, probably today's. Any comparison against TimeEvaluator.baseDateTime can then drift. I'll keep only the TimeOfDay from the parse and add it to TimeEvaluator.baseDateTime.Date, so the date always comes from the evaluator. A format that carries a date component would now lose that date. That seems intended for a time-only processor, but the formats in use still need a check.

GetCalculatedControlValue calls Validate twice, once on baseValue and once on the computed value, purely as checks. Each call whose parse succeeds overwrites this.DateTime. I'll save the current DateTime first and restore it after each Validate, before acting on IsError, so both early returns also leave the state untouched. Tests should pin that a time-only string yields baseDateTime's date, and that DateTime is unchanged after a calculation succeeds and after one fails either check.